Two menu flows go untested. One is stepping the theme selector left from a concrete theme back to the random world. The other is starting a new run straight from the game-over screen after claiming a prize. The prize's flash can leave the background cover opaque, so the background image has to stay on. Both flows should be pinned by tests so regressions show up.

Today the menu test opens the theme selector and checks that the random toggle is on, the halloween toggle is off and the image is CITY, then goes back. It never steps left to the random entry, so that wrap back to the random world is never checked. I'll tap theme_selector/left_button and assert that the theme image shows random_theme. Then I tap right_button so the selection is CITY again, as it was, before the back button. Later steps probably depend on that state.

In the prize flow the test stops at the game-over attempt_text. The prize's flash probably leaves the background cover opaque, so pressing play from buttons_panel should keep Canvas/background_image shown with an image, and the test should assert that. The final zero-exceptions check then covers both new steps too. The run-end tests separately gain an assertion that the new-highscore analytics event fires when leaving retry.